When editing or deleting a chat message fails, nothing happens on screen. The error is silently swallowed, so the user thinks the edit or deletion went through. The app should tell the user plainly that the action didn't succeed and that they can try again.

Right now the edit handler awaits AppState.Chat.EditMessageAsync inside a try with an empty catch, and DeleteMessage_Click does the same around DeleteMessageAsync after the confirmation dialog. Any failure, whether network or server, vanishes. Since the UI probably updates only through the OnMessageEdited-style events, the message just stays unchanged with no explanation. I want each catch to show a short ContentDialog with a specific title and a "Try again" hint. I'll use a small shared helper rather than two inline copies, because both paths need the same dialog setup with XamlRoot and an OK button.

There is one edge case. WinUI throws if a second ContentDialog opens while one is already showing, or if XamlRoot is gone because the page has unloaded. The helper therefore wraps ShowAsync in its own try/catch, so the error dialog can never crash an async void handler. In practice, a test should force EditMessageAsync or DeleteMessageAsync to throw and check that the failure dialog appears. It should also check that nothing bubbles out of the handler.